The Zimbra connections controller still sets its platform through the old MigrationPlatform enum (SourceZimbra and Unknown). The connection models now store the platform as an integer from the core migration library. A new or default admin Zimbra connection should get the core library's Zimbra export value, so it matches the other connection controllers.

Today the controller does two things. When the connection id is 0 and the caller asked for an admin connection, it presets Platform to MigrationPlatform.SourceZimbra. On save, an admin connection whose Platform equals MigrationPlatform.Unknown gets SourceZimbra. The model's Platform is now an int holding the core library's enum values, so these comparisons and assignments no longer line up. I need to use (int)mireza.Migration.Core.MigrationPlatformExport.Zimbra and treat 0 as "no platform chosen". That is the same pattern the Scalix, file system, Azure and Amazon controllers are moving to.

Both guards stay as they are. The admin check and the id-0 check remain, and any non-zero platform the client sends is kept. I am assuming 0 means unset, as it does in the sibling controllers. Whether Zimbra export's numeric value is what the rest of the migration code expects for a Zimbra source still needs a look. Tests should pin two cases: a new admin connection gets the Zimbra export value, and an admin save with platform 0 is defaulted while a non-zero platform is left unchanged.